Querying a GZBH bill track for a number whose order detail comes back with no details (status 200 but a null response) is not covered by any test. The lookup should return an empty track list instead of failing, and it should ask the order-detail endpoint for that number.

GZBHDALHelper.QueryGZBHBillTrack calls the carrier's order-detail API, built from OrderUrl plus a path carrying the number and a customerCode query. A reply of status 200 with a null response is a realistic answer for an unknown number. Nothing currently pins down what the helper does in that case. If it dereferences the missing detail, the whole track query fails instead of reporting no track. I'll confirm the helper's handling, probably a null check before mapping detail rows, and add one if it is missing.

For the test I point OrderUrl at a local address and use LocalService.Serve to answer with that null-response body. A local server exercises the real HTTP path without mocking the helper. The test asserts the result is empty. It also checks that the request path starts with /api/v1/dedicatedline/customer/order/detail/GZ1?customerCode=, so the number lands in the path. I leave the customer code value unpinned.